On the admin article-add page, when the thumbnail upload fails, or thumbnails are enabled but no image or path is given, the user sees an error yet the article may still be saved. Any other failure during saving is silently ignored. The page should stop on these errors and tell the user when adding fails.

In the save handler, if the upload returns an error the code calls `PRIRONOR.Common.alert.show("上传失败！" + _picResult)` and then carries on. The same happens when the thumbnail option is set but `picPath.Text` is empty. So the save logic further down probably still runs with a missing or bad picture path. I'll return right after each of those alerts so nothing gets persisted. Wrapping the later code in another condition would also work, but an early return keeps the nesting flat.

The outer `try` ends in a bare `catch {}` that swallows everything, so a failed insert looks like success. I'll show "出现异常！添加信息失败！" there instead. Before that catch I'll rethrow `ThreadAbortException`, because `alert.show` or a later redirect may call `Response.End`, which throws it, and the generic catch shouldn't report that as a failure. I still need to check whether `alert.show` itself ends the response. Tests should confirm that a failed upload and a missing path both leave no new record, and that a forced database error shows the failure alert.